The energy handout test confirms that, once claimed, the handout is refused until the next claiming hours. It never checks that the activity tile in the chooser tells the player so. The tile should read that the handout is used up, and the test should catch it if the tile stays silent.

Right now the test opens the activities window and clicks Node2. It waits for the "Energy +60, now …" notice and asserts that handout.State is ActivityStatement.onLimit. It then checks that the server answers a second take with a Refused SCTakeActivity. It closes the window, moves the clock to 15, and goes on. So the state and the server side are covered, but nothing checks what the player sees on the tile. A claimed handout could still look claimable and the test would pass.

I want an assertion right after the onLimit check that Node2's m_ActStatement label shows "Used up", using the existing TileShows helper. If it fails, the message should dump the Node2 subtree under MainCity.CT so the label's actual text shows in the failure. I'm putting it while the window is still open and before the clock moves, because after 15:30 the tile should probably show waiting for the next hours instead. I'll also extend the comment to mention the tile. Whether the view code already writes that text needs a look; if not, it has to.